The search app's hidden debug popup offers a menu for exporting the TV's info to a USB drive, but choosing it does not write anything there. Support and testers need that export to produce a TV info file on the drive, so debug data can be pulled off sets.

The hidden debug popup opens after the digit sequence 2,0,2,0,0,7,0,6. From OK, pressing Up lands on Menu 1, so three Downs reach Menu 4, which is meant to export the TV info. The USB target comes from the source list: an entry whose sourceType is "53" carries the drive's path in uniqueKey. I need Menu 4 to resolve that path and write a searchdebug folder holding a dummy_tvinfo.txt file. The other menus should keep behaving as they do now, though I still need to check their code to confirm it. How the popup code reads the source list probably needs a look as well, since I don't yet know if it already picks out USB entries.

The test uses a temp directory as the fake drive and deletes any leftover copy first, so a file from an earlier run can't give a false pass. It feeds the source list through the existing more: JSON hook, sends the key sequence, and asserts that searchdebug/dummy_tvinfo.txt exists. It does not check the file's content, because the exact format is still open.